The VM (VFO-A to memory) command's write method can't be awaited. It returns void, so callers can't tell when the serial write finishes and exceptions are lost. It should be awaitable so that a following read of the channel sees the stored frequency.

Today VfoToMemoryCommand declares `public abstract void CatWriteAsync(CancellationToken)`, and the FT-891 override is an `async void`. So the serial write runs fire-and-forget. Anything that sends VM and then reads the channel with MT may race the write, and a faulted or cancelled write never reaches the caller. I'll make the abstract method return Task and rename it WriteAsync. The other option is to keep void and block inside, but that throws away the async serial API. The rename drops the redundant Cat prefix on a member of a Cat subclass, and the doc comment gets updated to match. Adding System.Threading.Tasks is needed.

Every override has to change too. The FT-891 one becomes `async Task WriteAsync`, and any other radio implementations probably need the same edit. The generic `Cat.CatWriteAsync` dispatcher also needs a look so it awaits and returns the task. A test should await `CatWriteAsync("VM", …)` after setting MC and FA, then assert that MT for that channel reports the new frequency.